In the fillet/arc-fitting routine, the variable holding the cross product of the fitted arc's tangent directions is named p4. It sits next to p1–p3, which the comment describes as curve coefficients, so readers assume it means the same thing when it does not. Please rename it so its purpose is clear. Behaviour must stay exactly the same.

Just before the do-loop, p1, p2 and p3 are declared together with p4, and the comment says they are coefficients locating the tangent point on a curve, or 0 for a straight segment. But p4 is only ever assigned when points.Count == 4. It then holds YHMath.CrossProduct of the vector from points[0] to points[1] and the vector from points[2] to points[3], which is multiplied by crossProduct to give newCrossProduct. The sign of newCrossProduct decides whether the arc is accepted. So p4 is an orientation sign for the arc, not a coefficient, and its name and the shared comment mislead. I'll rename it to arcCrossProduct, which sits alongside the existing crossProduct and newCrossProduct and reads as their counterpart.

This is a pure rename. The initial value stays 0, the declaration stays in the same list, and the zero-arc path is unchanged: when points.Count is not 4, newCrossProduct stays 0 and the arc is rejected. I still need to search the method for any other reads of p4 that must be renamed too. The comment on that declaration still only fits p1–p3, so it could be tightened. Existing fillet tests should pass unchanged; no new test is required beyond confirming identical output.